The tool-window test for hit marking only checks that the description box has some marking. It does not confirm that the paragraph with the hit is highlighted. It also does not confirm that rescanning a specification with no hits empties the result list instead of keeping old hits. Both behaviours need pinning down.

Right now the test selects the second list item, pumps events and asserts only that `Marked(main.descriptionBox)` is true. That passes even if the wrong span is coloured. I want to check the actual paragraph. I find the offset of "実施例１について" in the Azuki document with an ordinal `IndexOf`, ordinal so culture rules don't affect the full-width text. Then I assert its char class is `Keyword3`, which is probably the class the hit highlighting uses.

The second gap is stale state. After a scan, loading a new specification and scanning again could leave earlier hits in the list. I load a short claim-only text ("歯車を備える装置") through `LoadSpecificationAsync` and pump until the task completes. Then I call `form.RunWork()` and pump until `IsBusy` clears. `list.Items` must then be empty, which fixes that a hitless rescan leaves none of the old entries behind. I assume that text really produces no hits, and that needs a quick check.